Leaving the reading page can crash when one of the queued books never got a controller, because its resource fetch failed or found no entry. Closing reading should unload whatever books were really loaded, skip the rest without error, and still go on to stop audio playback.

When reading closes, the loop drains _readQueue. For each name it looks up bookControllerDict and bookObjectDict by indexer, calls Unload on the controller and destroys the object. A name can reach the queue without a controller, which happens when its resource fetch failed or found no entry. The indexer then throws KeyNotFoundException, so the loop aborts and the later StopPlay call on the AudioPlayerController is never reached. I'll guard the lookup with TryGetValue on bookControllerDict. Only when a controller exists do I remove it, take the matching GameObject from bookObjectDict, unload and destroy it. I assume the two dictionaries are filled together, so having a controller implies having an object. That still needs checking where books get registered. I'm not switching to a check on _readQueue contents, because the queue entry itself is legitimate.

A test should open reading with a book whose fetch fails or finds no entry, then leave the page. It should assert there is no exception, that the loaded books are unloaded, and that playback stops.